The About and Exit menu items of the PDF Scanner main form have no UI tests. We want tests proving two things. About opens a dialog with the app picture and the name plus assembly version, and its Back item returns to a still-visible main form. Exit asks for confirmation, and "No" keeps everything intact. Confirming with "Yes" records the uptime in the statistics, deletes every page's files, and closes the form.

The test class with the licence and language tests already drives the main form through the UI helpers: Ui.Run, Ui.WithDialogs, Ui.Click and Ui.Field. It also has a private Uptime helper that reads the "b" entry, the seconds of use, from a statistics text. For About I add a test that clicks menuItemAbout. Inside the dialog callback it copies the pictureBox image into a new Bitmap, because the dialog is disposed once Back is clicked. It also reads labelName, then clicks menuItemBack. Afterwards I assert that exactly one AboutForm appeared and that it is disposed. The label should read "PDF Scanner", a CRLF, then the assembly version. The picture should match the pdfscanner resource pixel by pixel. That resource is reached by reflection on the non-public Properties.Resources class. Comparing pixels rather than references means the test doesn't depend on whether the form holds the same instance. Finally the main form must remain undisposed and visible.

The Exit test lives in another file. It needs Uptime, so I make Uptime internal rather than duplicate the parsing. The Exit test scans two pages and checks that their six files exist. It answers "No" first and verifies that nothing changed. It then sets the private startTick field three seconds back and answers "Yes". The recorded uptime should then be at least the earlier value plus 3, and all six files should be gone.